Callers elsewhere pass named update-check outcome codes to this analytics component, but it has no definitions for them, so the project does not build. Separately, game-detail logs always go to one fixed server address instead of the component's configured server. Both should work.

Update_DataStatisical is indexed by small integers, but callers want to refer to the outcomes by name. I'll add a nested class of int constants with the values 1, 2 and 3. I'm choosing const ints over an enum because the indexes are plain ints, and callers can then use them without casts, the same way PackType and BaseConnection.ActionID work, unlike the new HttpMethodId and NETSTATE enums. One thing to check: the doc comment describes the three indexes differently from how the constant names read. Before settling on the names, I need to confirm which meaning each value really carries at its call sites.

SendGameDataToLog currently posts JSON to a hard-coded host on port 7000 at /game/detail. I'll build that URL from the existing IP member and keep the port and path unchanged. The class probably already uses IP for its other requests, but I still need to confirm that IP is set before this coroutine can run. If it is empty, the request goes to a malformed URL. A test should check that the logged URL uses the configured IP, and that the constants keep the values 1, 2 and 3.